When the frame creates a new member (beam), nothing currently tells it which Z justification to use or what kind of frame it belongs to. Members should follow the justification chosen in the frame's tool settings and fall back to centre when that setting is absent. They also need to know the frame's configuration type, so that creation code can place and classify them the same way as the rest of the frame.

The frame data class already exposes CommonWallFrameInfo, with its ToolsSettings, and it can report its configuration type through GetConfigurationType. There is no single place, though, where code that creates a beam can ask how the beam should be made. The tool settings store the justification as Revit's BeamZJustification from Autodesk.Revit.DB.Structure. The creation side works with our own ZJustification enum, which sits in the DefaultConfig.ViewModel namespace. So each caller would have to reach into the settings and convert the value by hand.

I'll add a small nested settings class that holds the justification and the frame type, plus a method on the frame that fills it in. The justification defaults to Center, both in the class and whenever CommonWallFrameInfo, ToolsSettings or ZJustification is null. To convert, I parse the BeamZJustification name into ZJustification instead of casting the number, so the two enums can differ in order. The catch is that every BeamZJustification name must also exist in ZJustification, or Enum.Parse throws. I still need to check that ZJustification has Top, Center, Bottom, Origin and Other. The property name ZJusztification looks misspelled; I keep it because callers elsewhere probably bind to it.

The change needs new usings for the Structure and ViewModel namespaces. Callers that create members should then read these settings rather than assume centre. A test should check three things: a null ToolsSettings gives Center, each BeamZJustification value maps to the ZJustification of the same name, and FrameType matches GetConfigurationType().